Several integration test classes each carry their own private helper for running a quick SQL statement against the test database and reading back a scalar: one here called consultar, a public `Ventas.sql`, and an `ejecutar` in the employee tests. They all do the same thing, with small differences in which connection they ask for and whether they open it. A `BaseDatos` helper already exists but is tucked inside the survey tests. I want every test to seed and inspect the database through that one shared helper, so the setup is consistent and there is a single place to change it.

Right now this test class has a private `consultar<T>` that builds a `MySqlConnection` from `Conexion.obtenerConexion(TipoConexion.Local)`, opens it, and returns `ExecuteScalar<T>`. It uses this to insert products and their `producto_sucursal` rows, read back `existencia`, count `ajustes_almacen` movements by origin, compute the next `consecutivo` for `produccion`, and insert an empleado and a `catalogo_adquisicion` row. The sales tests have the same body under `Ventas.sql`. The employee tests have `ejecutar`, which uses the default connection, skips `Open`, and is fixed to `long`. Meanwhile `BaseDatos`, with `insertar` and `valor<T>`, sits as an internal class inside the file of `EncuestaTests`. So I have four copies of one idea, and the only shared one lives where nobody would look for it.

The root issue is duplication, not a bug. Each copy drifts a little. `consultar` opens explicitly and asks for `TipoConexion.Local`. `ejecutar` relies on Dapper opening a closed connection by itself. `BaseDatos.valor` as it stands also uses the parameterless `obtenerConexion()`. I have to confirm that the parameterless overload resolves to the same local test database that `TipoConexion.Local` does. Otherwise this class and the sales tests would quietly start writing somewhere else. That check, and perhaps an explicit `Local` inside the shared helper, is the one thing I must settle before relying on it.

I could keep the private helpers and just make them delegate. That would leave a layer of names that mean nothing. I could also make `Ventas.sql` the shared one, since it is already public. But that ties unrelated tests to the sales fixture class. `BaseDatos.valor<T>` already has the right shape, generic with optional parameters. So I would rather pull `BaseDatos` out of the survey tests into its own place in the test project and call `BaseDatos.valor<T>` directly everywhere. This file then no longer needs `Dapper`, `MySqlConnector` or `DataAccess.Repositories`, and those usings go.

Behaviour should carry over exactly. Insert-only statements like the `producto_sucursal` and `insert ignore` calls return no row. Dapper hands back `default(T)` for that, as it already did through `consultar<long>`. `existencia` still asks for `double?` and falls back to 0 when the row is missing. Multi-statement batches that end in `select LAST_INSERT_ID()` keep working as long as the connection string allows them. The sales helper's `set @id` batch depends on user variables being allowed on whatever connection `BaseDatos` hands out. That is another reason to verify the connection choice.

Beyond this file, `Ventas.sql` callers, including direct `Ventas.sql` uses inside the sales test bodies, must switch to `BaseDatos.valor<T>`. The employee tests' constructor seeding and count assertions must switch too. Their `ejecutar` returned `long`, so those become `valor<long>` to keep `Assert.Equal` comparing the same types. The survey tests lose the class definition from their file but keep using it.

No new test is needed. The existing suites are the check. The product and adquisición tests must still see existence decremented once, the movement counts must match, and the repeated `guardar(produccion)` must still leave exactly one row per `consecutivo`. If all of those pass unchanged against the shared helper, the consolidation holds.